The shared absolute-path validation helper used by the table tools (AddTable, AddRow, DeleteRow, MergeCells) returns a tuple whose members are named `success` and `error`. Those names are vague and match the JSON `success`/`error` fields in the tool responses, which makes the code hard to read. The wanted outcome is a validation result with clearer member names that every caller uses consistently, with tool behaviour unchanged.

Each table tool calls ToolUtils.ValidateAbsolutePath(filepath, toolName) before it touches the disk. It then checks `validation.success` and, when that is false, returns `validation.error!` as the tool's response. Next comes the File.Exists check, which builds its own JSON with `success = false` and an `error` message. So the same two words mean both "is the path valid" and "fields of the response payload." I plan to give the validation result clearer members, IsValid and ErrorMessage. I prefer that over keeping the tuple with new element names, because a small named result type documents its meaning at every call site. The early return stays as it is: on failure the tool still returns the prepared error string unchanged.

Other work follows from this. ValidateAbsolutePath itself has to return the new shape. Every other tool class that reads `.success`/`.error` on this result has to be updated as well, and the compiler will find those. ErrorMessage is presumably set only when IsValid is false, so the null-forgiving `!` is kept. Tests should check that a relative path still produces the same error output for each tool, without touching the disk, and that valid absolute paths go on to the file-existence check.